AppHarness in the test project keeps its school API fixture in a private field and also exposes it through a separate expression-bodied property. That is two names for one object. The class should keep a single access path, the public School property, and use it everywhere internally, so the harness is simpler to read and maintain. Test behaviour must not change.

Right now AppHarness declares a private readonly _school field, initialised with new(), and a School property that just returns it. Internally the code mixes the two. ApiBase reads _school.BaseUrl, StartAsync calls h._school.InitializeAsync(), and DisposeAsync awaits _school.DisposeAsync(). Nothing else sets the field after construction, so the separate backing field adds nothing. A get-only auto-property with an initialiser gives the same semantics: one instance, created when the harness is constructed, never reassigned. It also matches how Ui is already declared next to it.

I'm choosing this over removing the public property because tests probably reach the fixture through School. The property's name and type stay the same, so callers are unaffected. Every internal use of _school has to switch to School, or the build breaks. That covers ApiBase, the InitializeAsync call in StartAsync, and the DisposeAsync cleanup. The order of the steps stays the same, including setting the api_base preference from ApiBase after initialisation. No new test is needed; the existing tests that start and dispose the harness already cover this.